The picture-decoding code in SignLink.Pictures uses one- and two-letter locals that say nothing about what they hold: L for a newline count, F for per-frame dot lists, ok for parsed glyph records, S for the span of one line, and A for the colour layer factor. The sibling encoder has the same problem with names like line0 and subX. Anyone working on the layout maths has to rebuild each meaning from context. Give these locals descriptive names, consistent across the related files. Behaviour must not change at all.

The grid builder counts newlines across all frames into a long named L and returns false once it passes MaxLines. It then collects a list of Dot lists per frame into F. That list is walked three more times: once for the bounding box, once for the centroid sums, and once to fill each int grid. The single-frame text parser appends double triples (indent, voffset, packed colour) to a list called ok. It computes S as usize times the sum of Asc and Desc, and later derives A, the rounded cover squared, which is used when asSeen is set and cover is at least 1.5. None of these names explains itself, and ok even suggests a boolean.

No behaviour is wrong here. The cost is readability. The y formula already reads as 2 times voffset, minus 2k times lineHeight, plus usize2, minus sum, plus (n - 1) times lineHeight. It is hard to check with ok[k][1] in the middle of it. A is also referred to in the comment only as "A", so the comment does not name it either.

I'm choosing these names: lines for L, frameDots for F, glyphs for ok, lineSpan for S, and layers for A. The existing comment gets "layers" in place of "A" so it stays truthful. I'm renaming rather than restructuring. The triples could become a small struct, but that would change allocation and indexing. For now I want a change with zero semantic risk. Keeping double[] triples also matches how the sibling parser stores its marks. That file computes the same quantity as line0 and the same factor as subX. Both get the same names, lineSpan and layers, so the two parsers read alike and a future merge is easier to spot. The other files that change alongside get the same treatment: scale becomes glyphSize in EncodeGrid, lz becomes firstPos, up becomes stack, board becomes zdo, and the memo locals in the text writer get column/rounded names.

I need to watch for collisions. In the grid builder, lines must not clash with anything else in that method. The only other lowercase locals nearby are pitch, n, sumX and the like, so that looks fine, but I'll confirm with the compiler. In the parser, glyphs and layers must not shadow fields or parameters. The sibling file already has a variable called lines as its count, so I won't reuse it there. Every use site of each renamed local has to be caught: the three loops over F, the five index reads of ok, both S uses, and the A argument to PixelText.AsSeen. A missed one would fail to compile, since I'm not reintroducing the old names. If any old name also existed as a field, it would silently bind to the field instead, so I'll search for that before finishing.

Nothing else changes. MaxLines, the 1e-6 pitch tolerance, the 1.5 cover threshold, DefaultColor and the grid's -1 marker for empty cells all stay as they are.

For testing, the existing decode round-trips should pass unchanged. Ideally there is a golden test that decodes a multi-line, multi-colour text with nonzero voffset on the first and last lines and asSeen on with cover of 1.5 or more, then compares dot positions and colours to stored values. There should also be a case that exceeds MaxLines newlines across frames and still returns false with grids null. If those tests don't exist, they're worth adding now, because renames are exactly where a swapped variable would hide.